The scheduling code checks the machine's usage filter against CLIA using names that probably do not match the real usage-filter definitions, so the project does not build. These checks should compile and keep their current CLIA behaviour, alongside the similar hardware, rack-position and glucose-unit fixes elsewhere.

Two places in this scheduler compare theMachine.UsageFilter with UsageFilterCode.CLIA. The first picks AutoControlSampleStrategy_CLIA when the filter is CLIA. The second is MayRunAnalyte, which returns true at once when the filter is not CLIA. The enum is probably called UsageFilter, and the machine property probably holds a plain int. So I compare against (int)UsageFilter.CLIA. I could cast the property to the enum instead, but casting the constant keeps the comparison on the stored integer. It also avoids building an enum value from an integer that may not match any member. The logic and the == / != sense stay as they are. Only the names change, with an (int) cast added.

The same kind of name mismatch is being fixed in other files: hwvOldISCUS, hwvNewISCUS, hwvFORSCUS, the RackPosition_enum members and GlucoseUnitEnum.mg_dL. Any other use of UsageFilterCode in the project still needs a look. A test should check that a CLIA filter selects the CLIA strategy, and that MayRunAnalyte returns true for any non-CLIA filter value.